When the font ratio is not 1, the scaled text measuring and drawing helpers build a temporary GDI+ font on every call and never release it. Those fonts pile up until finalization. On long-running HMI screens that repaint often, that can exhaust GDI handles. Each temporary font should be freed as soon as the call is done with it, and the output should not change.

Whenever m_fontRatio differs from 1, each helper here (measure, draw at a point, right-aligned, centred) creates a new Font from font.Name, font.Size * m_fontRatio and font.Style. The helper uses it for MeasureString and DrawString and then drops it. Font wraps a native GDI+ handle, so nothing is released until the finalizer runs. With frequent repaints, handles accumulate. The ratio-1 branch uses the caller's font and is fine.

In the measure helper the font feeds a return statement, so I wrap it in a using block, which disposes it after the value is computed. The draw helpers have no return, so I call newFont.Dispose() right after DrawString. Using blocks would also survive an exception from DrawString, but the explicit call matches how the sibling GUI library's copy of these helpers is being fixed, where the same pattern and the same pen, brush and timer cleanups are being applied. Measured sizes and draw positions stay the same; only the lifetime of the temporary font changes. A test should confirm that measurements at a ratio such as 1.5 are unchanged, and that repeated calls do not grow the GDI handle count.